Two forms that edit relay scenarios each carry their own copy of the code that turns the row of relay checkboxes into a bitmask, and the code that ticks the boxes from a mask. This duplication should go, so the conversion lives in one place and both forms behave the same.

Right now, two scenario forms hand-roll the same two loops over relayCheckBox. The first sets bit i of a UInt16 for each checked box. The other ticks box i when ((mask >> i) & 0x01) == 1. One form reads the mask from a task's relay value. The other reads it from relayStatus[index] inside its lock on lockScript. The need is purely that this logic is copied, so any fix to bit order or width would have to be made in several places. I'll put two static helpers on Main, next to the existing unit conversion, and have both forms call them. The code inside each helper stays exactly as it is, so behaviour does not change.

The loop bound stays at relayCheckBox.Length, not a fixed 12. With more than 16 boxes, the shift would overflow the UInt16 cast, which is the same as today. The reverse helper simply ignores bits above the array length. A test should pin down a round trip: from mask to checkboxes and back gives the same mask for arbitrary low bits, bit 0 maps to the first box, and an empty mask clears every box.